The data grid's HTML generation ("219") needs JSON for grid properties whose generator accepts them without naming them. Today nothing gets written for such properties. The property's own symbol generator should be asked to produce the JSON instead, and when there is none the property should be skipped.

At present the sealed TryGenerateJsonProperty just returns whatever TryGenerateJsonPropertyCore returns. Suppose a generator accepts a property but leaves context.AttributeName null. The caller reports success, but it only builds JSON when AttributeName is set, so the property is silently dropped. The data grid aggregate's generator is probably such a case, because it leaves naming to each property's own symbol. So after the core succeeds and AttributeName is still null, I look up the JsonPropertyGenerator service on the property symbol's metadata for the control model. I take the first one and return its TryGenerate result. If there is no generator, I return false so the property is not written.

Edge cases: PropertySymbol can be null for made-up properties such as the column field name, so I use ?. there. The caller's valueExpression can now be null too, and that is guarded on the caller side. A test should check three things. A symbol-backed grid property with no naming produces its generator's attribute. A property without a generator yields false. A column's index is written only when the internal-property hint is set.